Many source files in the GarsaTia communication and TK code carry `using` directives for namespaces they no longer use. These include Delta libraries, ServiceHost, MBTKWS, LibXSDParser, and a static import of Resources.Resource. This clutter hides the real dependencies, causes ambiguity and compile failures when those assemblies change, and makes the project harder to maintain. The directives should be cleaned out without changing behavior.

This communication file imports a long list of namespaces: Delta.Communication.Attributes, the ComPortCommunication pipeline namespaces, Protocol.Model, GarsaTia.TK_MM, LibXSDParser.LibCompare, the MBTKWS tool namespaces, ServiceHost with its MachineConfiguration.Tool, and a static Resources.Resource. The code probably only needs Communication, Delta.Communication.Protocol, GarsaTia.TK and the System namespaces. The rest is probably leftover from earlier work. It pulls in assembly references we may want to drop, and the static import can let unqualified names resolve in surprising ways. I'm trimming the directives rather than removing project references first, because the compiler will then point to any real use I missed.

Other files get the same sweep. In one of them, a parameter qualified as Delta.General.Commgr.COMMGRLib becomes plain COMMGRLib. I need to confirm that COMMGRLib still resolves through some remaining import, or that another definition with that name exists. The main risk is a symbol that was only reachable through the static Resources.Resource import or a removed namespace. The test is a clean build with no new warnings or errors, and unchanged runtime behavior.